The slot test classes (flower, hero and TS Girls) each keep a private copy of the same helper that reads a counter's digits from its sprites. SlotRun already offers an equivalent Digits method. The regex appears several times, so a change to how counters are read has to be made in every copy. The jackpot test checks the diamond prize only by looking for a single sprite value, not the full number. I want one shared way to read a counter's digits, used by every slot test, so that the tests agree and stay easy to maintain.

Today FlowerSlotTests, HeroSlotTests and TSGirlsSlotTests each define a static Digits(SlotRun, path) helper. Each one runs the regex "/\d+  sprite=(\d)" over the screen dump and joins the captured digits. SlotRun has its own public Digits(path) with the same body. The jackpot test does not read the number at all. It asserts on "Num  sprite=0" and waits for any "sprite=8". That check is loose enough that a wrong prize with an 8 somewhere in it would still pass.

The cure is a single implementation. The jackpot test does not work through a SlotRun. It uses the shared GameRun, so the helper belongs beside the other shared steps in Slots2Steps as Digits(run, path). SlotRun.Digits can then delegate to it. A simpler option would be to make the test classes call the instance method they already have. But that still leaves a second copy for the jackpot test. In this file I drop the private helper, drop the System.Linq and System.Text.RegularExpressions usings that only it needed, and change each call to run.Digits(path). The other two slot test files get the same edit.

One edge case needs care. The pattern depends on each digit child being listed as "/<index>  sprite=<d>" in screen order, highest digit first, so the screen output has to keep that order. A counter whose children have no sprite simply yields fewer digits, and the comparison with the expected string fails, which is what I want. In the jackpot test the helper should read the Num child, not DiamondPrize itself. The wait condition also needs a real digit position ("Num/2  sprite=5") instead of a bare sprite value.

The flower test's expected values do not change: 0004500 after the exchange, 012 for the table, 00037 and then 00038 for cycles, 003 credit, 150 hit and 0004647 coins. That confirms the shared helper behaves like the private one. The jackpot test should pin down the whole prize, 0000000 before the welcome box is confirmed and 0052800 after, and check that the server log reports ulong 52800.